Clearing a column from the products grid's column menu breaks on image columns such as the exists flag. Writable image cells should end up showing a blank image, the same way check box cells are unchecked and text cells are emptied.

Right now ProductsBoxClearColumnItem_Click asks for confirmation and then walks the rows. It skips read-only cells. For each other cell in SelectedColumnIndex it sets false for a DataGridViewCheckBoxCell and string.Empty for everything else, then calls ProcessCatalogCellEndEdit. An image column, which the test grid has as ExistsColumn, falls into the string branch. A DataGridViewImageCell cannot turn an empty string into an image, so its formatted value is not an Image. It probably fails formatting or paints the error glyph.

I'll add a branch for DataGridViewImageCell that assigns a blank 16×16 Bitmap. That matches how a cleared flag should look, and I'll update the summary comment to say so. Setting null would be the other option, but I'm not sure how ProcessCatalogCellEndEdit and the image column's null handling treat it, so I should check that. The test should select the image column by its header, confirm the clear, and assert that FormattedValue is an Image. Read-only child cells must still be left untouched.